Today a lane's display-and-sound use case only talks to the parking controller, so any standalone LED screens mounted at a lane never show the plate, the welcome or goodbye text, or the amount due. Sites with separate screens need them to mirror what the controller announces on entry, exit, payment, custom and replayed messages. Screens configured per controller should be driven alongside the controller, and the existing display-and-sound tests must keep compiling and passing.

Right now UCDisplayAndSound takes only the controller proxy and the display-and-sound data use case. Every path (simple in and out, welcome, charge, bye-bye, custom, resound) goes through m_proxy and nothing else, so lane screens get nothing. I am adding LedScreenManager in LorlaDex.Entities.EnterOutManage.Screen. It reads each controller's screen list from settings, opens the screens at startup and shows rows on them. UCDisplayAndSound will take it as a third constructor argument and call Show next to each proxy call. Send will also take the SetMealInfo so each screen can be given the right condition.

Because the constructor signature changes, every caller has to pass the manager. That includes the dependency registration, which still needs a look, and this domain test class, which builds UCDisplayAndSound in the setup and again in the charge test that uses an empty data manager.

In these tests I only care about what the controller proxy receives. So I pass new LedScreenManager(null, null) and never call Open. Its Show returns early when the controller is null or has no entry in its dictionary, so these tests never touch a screen and never hit the null setting or device manager. The existing assertions still hold: the sent DisplayAndSoundData list, and NotifyAccountReceivableInfo receiving 15.00m when no sound is configured. A mock is not an option because the manager is a concrete class and Show is not virtual. The screen plugins themselves are checked in a separate screen plugin test suite.